Two things in the live editor behave wrongly. The green highlight button paints the selection white instead of green. Script saves also always go to a fixed Y:\ drive, so they fail or land in the wrong place on any machine where the shared folder lives elsewhere. Green highlight should give green, and saved scripts should follow the configured common path like the rest of the application.

Today HighlighGreen_Click sets richTextBox1.SelectionBackColor to Color.White. A doc comment even admits the handler does not match its name. Nothing suggests that is wanted, so it should become Color.Green and the comment can go. In the save routine, xpath is hard-coded to "Y:\", and firstpath is built from it as ScriptFile\SourceName\dd-MM-yyyy. The file name is then passed through string.Format with ClassCommonpath.Commonpath as an argument, but the format string has no placeholder, so the configured path never takes effect. The fix is to feed ClassCommonpath.Commonpath into Path.Combine directly, rather than to try to make the Format argument do something. Path.Combine adds a separator when one is needed, so a Commonpath with or without a trailing backslash should both work. The directory is still created on first use.

The other place that builds ScriptPath from "Y:\" for the hourly saves has to change the same way, or the two save paths drift apart. Any other hard-coded "Y:\" uses probably need a look too. A test should point Commonpath at a temporary folder, save, and check that the file appears under ScriptFile\<SourceName>\<dd-MM-yyyy> with the yyyyMMddHHmmss-plus-suffix name. It should also check that the green handler sets Color.Green.